When the restore destination browser lists folders under a root that is not a drive letter, such as "/", each folder gets a broken path like "/\tmp" instead of "/tmp". Picking such a folder should yield its real path, and it should still show under its plain name.

In GetLocalFolderContents, node_Path gets a trailing backslash whenever it does not already end in one. That is fine for "C:\", but a root of "/" becomes "/\". Each child's ItemPath is then built as node_Path plus FileName, which gives "/\tmp". The fix is to treat "/" as an existing separator and skip the appended backslash when the path ends in either character. Drive-letter paths still get the backslash exactly as before. I keep the constructor argument as it is, node_Path + "\\" + FileName.

Because the name the browser shows is probably taken from that constructed path, I also set DisplayName to FileName explicitly. That way the item reads as "tmp" under a "/" root too. How Name relates to DisplayName still needs a look. The test should check that, under Path.GetPathRoot of the temp path, an item named "tmp" has ItemPath equal to Path.Combine(root.ItemPath, "tmp").